When a call ends, the call popup header keeps showing the last state it had (ringing or active), so it looks as if the call is still going. The header should show that the call has ended and offer only its close button. A sync should still run.

Right now the message handler in CallWatcher bails out as soon as state is "ended". It only starts SyncCoordinator.Instance.SyncNowAsync() and never touches the popup, so CallState keeps whatever state it last got. I don't want to route "ended" through ShowCall. That path probably re-shows or re-creates the popup, and an end message may not carry direction or name. Instead I'll update the existing current call in place by setting its State to "ended". I'm assuming the header binds to that property and switches to a close-only layout. That binding still needs a check.

To do this I have to read the number before checking for "ended", so I'll move the number parsing up. Then I'll set the state only if CallState.Instance.Current exists and its Number matches. That way an end message for some other number, or one that arrives with no current call, is ignored and only the sync runs. A test should cover three cases. First, an ended message for the current number sets State to "ended" and still triggers a sync. Second, a mismatched number leaves the current call untouched. Third, no current call does not throw.